The task-definition headers for a user profile still filter on the old task-specific active enum and read an `IsActive` flag. The project is moving task activity to a shared nullable-boolean representation. This listing should filter and fall back on that shared form, so it keeps compiling and keeps agreeing with the rest of the model.

Right now `GetHeaders` picks from `RndvTk` the tasks whose `ACTIVE` equals `RnD_enum_TaskActive.ACTIVE_YES` and whose `US` is Nothing. It maps them to `TaskDefinitionHeaderDTO` and orders them by `TaskType`. Then, for each header, it matches a user-profile override. When no override matches, `OverridenIsEnabled` falls back to `lTask.IsActive`, otherwise to `IS_ENABLED`. The `ACTIVE` column is probably being retyped to the shared `NullableBool`, and the DTO's flag renamed to `Active`. If so, both references here break.

I'll compare against `NullableBool.True` in the query rather than keep a conversion from the old enum, so the filter stays translatable and matches how other code probably expresses it. I still need to check that `RndvTk_HeaderDto` in the custom mapper fills `Active`, and check what type it has. That matters because `OverridenIsEnabled` takes it directly, and a null or unset value must not be read as enabled. A test should pin down that inactive and null-`ACTIVE` tasks are excluded. It should also check that tasks without an override report their own `Active` value.